Across the GameKit bindings, many wrapper methods and getters store a native call's result in a throwaway local and then return it on the next line. This adds noise without meaning. Return the value directly so the bindings read consistently, and keep behavior unchanged.

In GKSession.SendData, the native call UP_GKSession_sendData_toPeers_withDataMode_error_ is assigned to _retVal and then returned. The arguments are the session Uuid, the data Uuid or an empty string, the serialized peers, the mode cast to int, and the error Uuid or an empty string. The temporary does nothing. The same pattern appears in GKMatch, GKChallenge, GKTurnBasedParticipant, the voice chat service and several delegate callbacks, under names such as returnValue, ret0 and _result. I want to return the expression directly and keep every argument exactly as it is, including the null-to-empty-string handling and the (int)mode cast.

This changes only the source shape, so behavior should be identical. The bool comes straight from the extern. There is no finally block or side effect between the assignment and the return. There is nothing new to test beyond an existing SendData call still compiling and passing its arguments through. Where a temporary does real work, such as the status cast in GKTurnBasedMatch, I keep a local but declare and assign it in one step. The other files not listed here probably still need a look for the same pattern.